Many integration tests need to run the API with one configuration value changed, such as pointing the provider endpoint at an unreachable address or the SMTP port at a refused one. Each test builds its own override. That override code is repeated and noisy, and it hides what the test is actually about. A single, readable way to do this on the shared test factory is wanted.

Today the test classes that need a different setting each call WithWebHostBuilder on the ApiFactory. Inside that call they add a ConfigureAppConfiguration step that pushes a one-entry Dictionary into AddInMemoryCollection. One class wraps this in a private static Unreachable helper. The others inline it for keys like ThirdPartyEndpoints:APILink and SMTP:Port. The only thing that differs between them is the key and the value. Every one of those files also imports Microsoft.Extensions.Configuration, and all but one also import Microsoft.AspNetCore.Hosting, just for this.

I'll put a WithSetting(key, value) method on ApiFactory itself. It returns the derived WebApplicationFactory<Program>, so callers keep their using-disposal. A method on the factory fits better than another per-class helper like Unreachable, because Unreachable only covers one key. It also works for dynamic values such as a loopback port chosen at runtime.

The factory file now needs the two extra usings, and the callers can drop theirs. The existing failure tests that check a 500 or a failed record should keep passing unchanged, and that shows the override still takes effect.